The Trigger Mode tab does nothing. Its buttons, check boxes and number boxes are wired to handlers, but every handler is empty, so trigger settings can't be edited, kept or sent. Each part should work: adding, modifying and deleting schedule rows; selecting a row to load it back into the inputs; each check box enabling its own group; the lower threshold never above the upper; digit-only number boxes that select their text on entry; saving and loading the tab as an .ini file; and writing to and reading from a connected module in the "Trigger settings text" format from PROTOCOL.md.

Every handler in the Trigger Mode region is empty: SCHADD_BTN_Click, SCHMOD_BTN_Click, SCHDEL_BTN_Click, SCH_DGV_CurrentCellChanged, the two check box handlers, the threshold ValueChanged handlers, the Enter and KeyPress handlers on the number boxes, and the four file and device buttons. The designer already connects them, so I only need to fill them in. The controls I have to work with are SCH_DGV, START_DTPICK, SCHSRATE_CB, SCHACQ_NUMUPDN, the push and threshold rate combos and number boxes, and saveFileDialog1 and openFileDialog1.

A schedule row is three cells: start time, sample rate and seconds. Add, modify and read-back all have to use the same layout, so one small helper will build the row from the inputs. I'll format the time as "yyyy/MM/dd HH:mm:ss" with the invariant culture, because that text ends up in the ini and goes to the module. The system culture must not change the separators. Reading a row back parses with the same format. Modify and delete do nothing when there is no current row. Under Mono, a newly added row becomes current before its values are set, so the CurrentCellChanged handler has to skip a row whose first cell is still null. Without that check, adding a row would crash on the parse.

For the check boxes, I won't list the controls of each group by hand. Each check box will enable every sibling in its own parent container, and THD_CKB will call the same handler. That relies on each check box sitting in its own group box with only its own controls, which I should confirm in the designer. The low and up thresholds push each other, so low never ends up above up. The Enter handlers select the whole text so a typed value replaces it. KeyPress lets through digits and control characters only. The same Enter and KeyPress code is shared through the push handler.

For file I/O, the Ini class probably writes keys into an existing file rather than replacing it. So saving deletes the file first and then writes SCHEDULE (ENABLE, COUNT, S000 and on as comma-joined cells), PUSH and THRESHOLD. COUNT uses SCH_DGV.Rows.Count, which is only right if the grid doesn't show a blank new-row line; I need to check that AllowUserToAddRows is off. Loading returns early when there is no SCHEDULE COUNT, so loading an unrelated ini leaves the tab untouched. It also sets the threshold values low first and then up, and the coupling handlers will adjust whichever one conflicts.

For the device, I'm reusing the same ini text as the wire format rather than building a second encoder. Writing saves to a temp TRIGSET.ini under StartupPath, reads its bytes, deletes it, and sends them with command 0xA005. Reading sends 0xA004 with no data, writes the reply text to the temp file, loads it and deletes it. One helper checks IsModuleConnOK and shows the existing "Please connect to a module !!" warning. It calls cmd_send_recv with a 1024-byte buffer and returns the ASCII reply, or null when the call fails or the module is not connected. A write counts as successful only when the reply is exactly "command ok". Any other reply shows a refusal error. I should check whether 1024 bytes is enough for a long schedule.

The tests need to pin down the tab's round trip in a single string: rows, check states, then the rate and number texts. Modify and delete with no row must leave the grid empty. Selecting a row must put its values back into the inputs. Disabling a check box must disable its group's controls. Low and up must stay ordered. Non-digits must be rejected. Saving and loading must reproduce the PROTOCOL.md example exactly, and a file without COUNT must change nothing.